The workflow list used for picking rules and monitors leaves out any rule or monitor whose own language code is NULL. Such workflows should still be listed, the same as packs or target classes without a language code. Without that, users cannot select them.

The workflow query joins RuleView and MonitorView to ManagementPackView and ManagedTypeView. It accepts the pack and the target class when their LanguageCode is 'ENU' or NULL. For the rule or monitor itself, though, the NULL fallback tests mtv.LanguageCode, the target class, instead of rv or mv. So a rule or monitor with a NULL LanguageCode gets through only when its target class also has a NULL code. Usually the target class is 'ENU', so the workflow drops out of the list. The fix is to test rv.LanguageCode and mv.LanguageCode in their own branches of the UNION. That keeps the same pattern as the other two conditions and does not need a new rule.

For the test, I set LanguageCode to NULL on one rule (the logical disk free space alert) and one monitor (the computer heartbeat) before the first count in WorkflowsFollowTheExcludedPacksAndTheThreeSwitches. The expected total stays at 9. This shows that NULL-coded rules and monitors are still returned while the exclusion and switch checks that follow keep working.